In ver_expansiblemodules, the local that holds a panel's loop count is named codigo ("code"), which misdescribes it. It is read from column 2 of the matching Painel row and subtracted from numlacostotal. The name should say it is a loop count so the subtraction reads correctly, with behaviour unchanged. The method's summary comment should match the new name.

Today ver_expansiblemodules sets a local codigo to 0. If check_for_psu passes for the selected item, it walks the Painel rows and, on the first row whose column 1 matches the selected text, stores Convert.ToInt16(row[2]) and stops. When central is 2 and numlacostotal exceeds 96, it shows message 5, subtracts that value from numlacostotal, deletes the last Sistema row and refreshes lbltotalacos with a leading zero below 10. The value is a number of loops, not a code, so codigo makes the subtraction look like it removes an identifier. I am renaming it to numlacos, which mirrors numlacostotal.

The rename is purely local. I also update the doc comment that says codigo stays 0 when nothing matches, since that no-match case still leaves the total unchanged. The other file's rename of teste follows the same clean-up but does not depend on this one. No behaviour changes, so a test only needs to confirm that picking a panel past the 96 limit on central 2 still reduces the total by its column 2 value.